On Mono, the main toolbar does not lay out correctly after it is hidden and shown again from the View menu. The hidden toolbar still takes up its row, and when it is shown again it can end up below the find toolbar. Hiding the toolbar should give its space back, and showing it should put it back above the find toolbar, as it works on Windows.

Right now setToolbarVisibility only sets toolStripMain.Visible and then makes mnuViewToolbar.Checked match, because saved settings are written from the check mark. On Mono the toolbar panel that is toolStripMain's parent keeps the row of a hidden toolbar. It also does not lay the panel out again when a toolbar is shown. So the row never collapses, and the toolbar's order next to toolStripFind goes wrong. Toggling Visible alone can't fix that. What works is detaching toolStripMain from its parent and attaching it again, which gives the hidden toolbar the last row, where it takes no room. When the toolbar is being shown, I also re-add toolStripFind so it lands after the main toolbar. Then I call PerformLayout on the panel. Keeping the same parent, rather than rebuilding the panel, leaves the rest of the form alone.

Re-laying out the find toolbar has a side effect. Mono sizes a toolbar text box to its text, so an empty txtFindSearchText would shrink to no width. The setup code therefore needs to give its TextBox a MinimumSize equal to its starting width. A test should toggle visibility off and on several times, with the find box empty. It should check that the main toolbar comes before the find toolbar, that no empty row is left, and that the check mark matches.